The CPR46 serial connection misbehaves when a device sends a malformed frame. A length field smaller than the frame overhead crashes the receive path with an exception instead of a clean format error. One send/receive routine also reports success even when something failed. Callers need accurate error codes.

Both receive paths read a header and compute the payload size as (byte[1] << 8) + byte[2] - 3, then allocate a byte array of that size. If a corrupted or truncated frame declares a length below 3, nb is negative and new byte[nb] throws, so the caller gets an exception instead of an AppError. In the second routine the payload is probably expected to hold at least two trailing bytes, likely checksum bytes, so anything under 2 should be rejected there too. I return AppError.MDB_FORMAT_ERROR before allocating. The second routine already logs via .Log(0, method), so I keep that style. The first routine returns errors without logging, so it stays that way.

Separately, the first routine ends with a hard-coded AppError.APP_OK even though it tracks an err value. That probably hides failures from the caller. Returning err fixes it. Tests should feed headers with lengths 0, 1 and 2 to each path and expect the format error, not an exception. A length of exactly 3 is fine in the first path but rejected in the second. A test should also check that a failure stored in err reaches the caller.